The screen tests are brittle. Most of them fetch the main form through UI.Main from inside the lambdas passed to UI.Run, so the main form is reached on the UI thread in the middle of a run. The 稼働率表一覧 helper also writes an empty file key and number into the dialog, where it should accept what the dialog proposes. The sample plan's 稼働率等 row count in one assertion is stale. I want every screen test to reach the main form safely and to keep the dialog's proposed names. The saved 稼働率 file then lands under the expected "稼働表.1.1" key, and the assertions match the current sample data.

Right now almost every test in ScreenTests reads UI.Main inside the Sub passed to UI.Run, for example `UI.Run(Sub() UI.Main.tsmi開く.PerformClick())`. The helpers 新規作成, 名前をつけて保存, 開く and 上書保存 do this too. Only 上書保存して開くと全表の変更が残る pulls the form into a local `m`, and it does so inside a UI.Run block. I haven't re-read how UI.Main is implemented. It is probably more than a plain field read, most likely starting or waiting for the application's main form. Calling it from within a UI.Run callback, on the UI thread and mid-dispatch, is the risky spot. OutputTests already does it the other way: it gets `m` up front from 計算済み() and closes over it in `UI.Run(Sub() m.tsmiExcel出力.PerformClick())`. I'll follow that pattern.

So in each helper I read `Dim m = UI.Main` on the test thread and let the lambda close over `m`. Each test also reads `m` right after UI.Reset(), before it queues any answers. That way the main form exists before a dialog handler is registered, and the later clicks and `Assert.True(m.Visible)` use the same instance. One alternative is to make UI.Main itself safe to call from the UI thread. That touches the shared UI module for every test project. Reading the form once per test is local, and it is the shape the output tests already use. The one existing local `m` in 上書保存して開くと全表の変更が残る moves up to the top of the test so it is consistent with the rest.

The second problem is 稼働率表一覧. It always assigns `d.txt物件名番号.Text` and `d.txtEx稼働率番号.Text`, and both callers pass "". That blanks whatever key and number the frm稼働率表一覧表示 dialog proposes. 稼働率表を保存し変えてから読み戻し削除する then expects a file named by 稼働率ファイル("稼働表.1.1"), and that name only comes from the proposed key. I'll make each argument optional in meaning: Nothing leaves the field alone, and any string overwrites it. Both current callers switch to `Nothing, Nothing`. The summary comment should say that Nothing keeps the proposed values, so later callers still have a way to force an empty string.

The sample check in 新規作成でサンプルの行が全画面に出る asserts `20` rows in FpSpd稼働率等_Sheet1. The sample plan's 稼働率等 sheet now has 28 rows, so the expected value becomes 28. The other sample cell checks stay as they are.

Alongside this, the shared UI.AnswerFile helper picks the first ComboBox on Mono's DialogForm, and that is the file-type list. I'll have it pick the ComboBox whose DropDownStyle is DropDown. That lets OutputTests drop its private ファイル名回答 and ファイル名回答の取消 and call UI.AnswerFile(fn) or UI.AnswerFile(Nothing) directly. The cancel path in AnswerFile already clicks "Cancel" when the path is Nothing.

The tests themselves are the thing to pin down. Each should finish with UI.Unexpected empty. The 稼働率 tests should produce the "稼働表.1.1" file and read it back. The sample row count should be 28. 未保存の変更があると終了と開くで保存を尋ねる should still see exactly one prompt on exit and one on open, with the main form visible afterwards. The Excel and Word output tests should write to the typed path once AnswerFile targets the file-name box.